If Bob's GO message arrives while I'm in a room but not yet ready, and I then leave and join or create another room, ticking ready there starts a match at once, even though nobody in the new room said go. Each room should start only on a GO heard in that room. Also, after leaving a room, creating a new one can offer an empty default name. It should offer a fresh session name instead.

Today gotGoMsg is a static flag. It is set when a GO_MSG for the room arrives, and it only starts the match while readyToPlay is true. It is cleared only once it is used. If a GO comes while I'm not ready and I cancel out, the flag survives. The next room's ready tick then finds it set and starts the match. Entering a room already clears chatMsg and readyToPlay in each of the three entry paths (joining from the room list, joining a friend's calling room, and creating a room), and clears requestedRooms in the two join paths. The simplest fix is to clear gotGoMsg in the same places. I could clear it on leaving instead, but there is probably more than one exit path. Clearing it on entry covers every way of arriving, so I'll also correct the doc comment to say so.

While in the create path I also check the default name. It reuses the RoomName pref whenever the key exists. As I understand it, leaving a room can leave that pref as an empty string, which would give an empty default. So I'll require the value to be non-empty and otherwise fall back to "Session_" plus the ticks. A test should join Arena1, have Bob chat GO_MSG_1, cancel, then join Arena2 and tick ready. It should check that the Game Lobby label is still there shortly afterwards rather than a level loading.